The app's data store only knows the sync client's entities, so the GarlaVia device library has nowhere to keep its records. Wiring that library into this project also makes the device-info name used for the sync client's platform and model strings ambiguous, which breaks the build.

In the service setup, the sync client options fill ClientPlatform and ClientModel from an unqualified DeviceInfo. The store options register only SyncClientModel through AddModel and ConfigureEntities. Bringing in the GarlaVia mobile code probably puts a second type named DeviceInfo in scope, so the bare name no longer resolves. Renaming one side or juggling using directives would touch more files than needed. Instead I write Xamarin.Essentials.DeviceInfo in full at these four references. The strings keep their shape: platform/version and manufacturer/model. ClientBuild and its long version code stay as they are.

For storage, I register GarlaVia.Mobile.Model.GarlaViaModel next to SyncClientModel and call ConfigureEntities on it the same way, so both models share one store. I still need to check that the two models' entity names do not clash. A test should confirm that the service provider builds, that the GarlaVia entities can be read and written, and that the sync client still reports the same platform and model strings.